When a CFDI invoice is imported into the detail table, the tax and customs data of a concept can be wrong. For 4.0 and 3.3 invoices, a concept with no transfer tax, no withholding or no customs entry ends up stored with the tax type, factor type, base, rate, amount and customs document number of the concept before it. For 3.2 invoices, the NumeroPedimento value is missing from the insert. Each concept's row should show only that concept's own data, with empty or zero values where it has none, and 3.2 rows should store NumeroPedimento as empty.

Right now the per-concept working variables are declared once, before the loops over the concepts. These are the description, identifier, unit, tax type, factor type, withholding fields, customs entry and the numeric transfer and withholding amounts. In the 4.0 and 3.3 loops, each item sets the description, identifier and unit every time. The tax and customs fields are only set when the concept actually has a transfer, a withholding or a customs entry. The existing comment says this outright: a concept with none of these keeps the previous concept's values. So a tax-exempt line that follows a taxed line is recorded as taxed, and a line with no customs entry inherits the previous line's pedimento. That gives wrong figures in the audit detail.

The fix I'm choosing is to reset these fields to their neutral values at the start of every iteration, in both the 4.0 and the 3.3 loops. That means Impuesto, TipoFactor, ImpuestoRet, ImpuestoRetTipoFactor and Pedimento go to empty strings, and TrasladoBase, TrasladoTasaoCuota, TrasladoImporte, RetencionBase, RetencionTasaoCuota and RetencionImporte go to zero. Moving the declarations inside each loop would be tidier in principle. But the same variables feed the SQL formatting in three separate branches, and the 3.2 branch depends on them keeping their initial values. A reset at the top of each loop is the smallest change that doesn't disturb that. The description, identifier and unit are already overwritten on every item, so they don't need a reset. The rule that only the first transfer, first withholding and first customs entry are kept stays as it is; the reset just makes sure "first" means first within the current concept.

The 3.2 branch is separate. Its comment says NumeroPedimento is not in the values list. Its insert formats the six numeric tax fields and then closes the statement, with nothing for the customs number. I'll append a quoted SqlText(Pedimento) after RetencionImporte so the value count lines up with what the other versions write. I still need to confirm that the column list used for the 3.2 insert names NumeroPedimento. If it does, the statement as it stands probably has one value too few. If it doesn't, the column list has to change too. The 3.2 loop never assigns Pedimento, and that branch is reached without the 4.0 or 3.3 loops running, so it should stay at its initial empty string. I'll update the comment to say it is stored empty.

On edge cases: the numeric fields take a plain 0. That should be fine whatever numeric type they are declared with, though it's worth a glance. ImpuestoRet isn't in the declaration line next to the others. It is presumably declared nearby as a string, so assigning "" should compile. I should also check that nothing after the loops relies on the last concept's tax values leaking out, because after this change those values reflect only the final concept. The detail values built earlier into strSQLDet don't use these fields.

Outside this code, nothing else should need to change, apart from the possible 3.2 column list. I'll rewrite the comment above the declarations so it no longer describes the carry-over as current behaviour.

For tests, I'd use a 4.0 invoice with two concepts. The first has a transfer, a withholding and a customs entry; the second has none. The second detail row should come out with empty tax type, factor and pedimento strings and zero amounts. The same test should be run for 3.3. For 3.2, a test should show that the insert succeeds and writes an empty NumeroPedimento. A case where the second concept has only a withholding would confirm that its transfer fields are zero and not inherited.